The portrait remark code currently identifies remark categories (scene, SiGong, WuLi, short, expert) by casting PortraitCjQuestionType question-type enum values to int. The command-count query does the same: it compares against GroupLogType.Exe and against raw log-state numbers 3, 4 and 6. The remark Type is a category of its own and not a question type, and bare numbers hide what they mean. These type and state values should come from named remark-type, log-type and log-state definitions, so readers and API consumers can tell which values are valid, and so changes to the question-type enum can't silently break remark handling.

Today the service handles remark updates by switching on input.Type. The cases are (int)PortraitCjQuestionType.SceneResult, SiGong, WuLi, ShortGeneral and ShortExpert, and each writes to the matching SceneRemark, SiGongRemark, WuLiRemark, ShortRemark or ZhuanJiaRemark field. This happens twice: once on the entity and once on the cached reportDto. When a report is built, ReportEvalStrings is filled with the same enum casts as the type of each ReportEvalString. The remark vocabulary is therefore tied to a question-type enum whose purpose is different. The DTO's doc comment even says the Type refers to TrainingEvalTypeEnum, which is a third name for the same idea.

The fix is a dedicated remark-type definition, PortraitRemarkTypeDefinition, with Scene, SiGong, WuLi, Short and ZhuanJia. All three places use it: both switches and the ReportEvalStrings list. A C# switch needs constant case labels, so these members have to be const int, not static readonly fields. That also lets ReportEvalString keep taking an int. I prefer this to keeping the enum casts, because the casts only make sense while the question-type enum's numeric values happen to match what clients send. A separate definition makes the contract explicit. The doc comment on the Type property in the Dto should name PortraitRemarkTypeDefinition as well.

Edge cases: the numeric values of the new constants must equal the old enum values for SceneResult, SiGong, WuLi, ShortGeneral and ShortExpert. Otherwise remarks that callers already send, and values already in the data, would land in the wrong field. I still need to check the enum's values when I define the constants. Types that match no case stay a no-op in both switches, which is the same as now. Scene is still not in ReportEvalStrings, so that list keeps its four entries.

The command-count query in the region marked 演练命令次数 has the same kind of problem. It filters GlRepository logs by LogType == (int)GroupLogType.Exe and LogState in 4, 3 or 6. I want to replace these with LogTypeDefinition.SceneOperation and LogStateDefinition.NotSend, Send and HasSendMatch. To keep CmdCount and RoleCount unchanged, SceneOperation must have the same value as GroupLogType.Exe. NotSend, Send and HasSendMatch must together cover exactly the values 4, 3 and 6. I'm inferring that mapping from the names, so I need to check each constant against the raw numbers before relying on it. These constants also have to be const or static values that EF can translate inside the expression.

A test should send each remark type to the update path and assert that only the expected remark field changes, on both the entity and the cached report DTO. It should also check that the ReportEvalStrings types match the new constants. For the counting logic, I would seed group logs with several type and state combinations, including states outside the three allowed ones. The test then confirms that CmdCount counts only scene-operation logs in those three states, and that RoleCount counts distinct role names among them.